The group box control from normeto.libs is still referenced under its old CNI name across the Insight3 forms. The sibling controls already use the NORMETO prefix (NORMETOTextBox, NORMETOCheckBox), so the codebase mixes two naming schemes for the same family of controls. Every form that uses the group box, including its designer code and field declarations, should refer to the NORMETO-prefixed group box instead. The project should build cleanly and each form should open in the designer. The visible layout and behaviour of the integration and scheduling panels must not change.

This file declares the form's controls as private fields. Many of the panels on the integration tabs are typed as normeto.libs.CNIGroupBox: zfGB, khieGB, dviRemoGB, ellkayProgenityGB, myHealthGB, aoaMoreGB, oneHealthPortGB, cniGroupBox1 through cniGroupBox4, eclGb, eCwMi7_Gb and kno2_gb. Some of the neighbouring text boxes and check boxes in the same block are already typed as normeto.libs.NORMETOTextBox and normeto.libs.NORMETOCheckBox, so the group boxes are the odd ones out.

The fix is to retype each of these fields to normeto.libs.NORMETOGroupBox. The field declarations and the InitializeComponent code that constructs them have to agree. If the designer code creates a NORMETOGroupBox but the field is still typed CNIGroupBox, the assignment probably fails to compile unless one type happens to derive from the other, and I don't want to depend on that. So I'm changing the declarations here together with the matching new expressions in the designer code. The same applies to the other forms that use the group box, such as the one that declares fields with short type names and schedPage_waitlist. Where a file uses the short name, it needs a using normeto.libs; directive if it doesn't already have one. The waitlist designer file currently has none.

I'm keeping the field names exactly as they are, including the cni-prefixed ones like cniGroupBox1 through cniGroupBox4. Renaming them would ripple into event handlers, layout code, resource entries keyed by control name, and any logic that toggles these panels. That is a separate, riskier cleanup. Changing only the type keeps the designer serialization and resource lookups stable. I'm also leaving CNILabel alone: labels such as cniLabel1, scrollLbl and aoaMoreTinLbl keep that type. Retyping them is a different change and should not be bundled with this one.

I'm not keeping a compatibility alias or a thin CNIGroupBox subclass that forwards to the new type. That would leave two names for one control, which is exactly the inconsistency this task is meant to remove. The forms designer would also keep writing whichever name it last saw. It is better to have one type referenced everywhere. Before finishing I'll search the whole solution for any remaining CNIGroupBox references, including designer files I haven't opened, so nothing is left pointing at the old name.

The edge case I care most about is rendering. The group box has custom painting, and these panels carry logos, save buttons and enable check boxes. Whether the NORMETO type keeps the old drawing and default property values still needs a look in the library. If the defaults differ, the designer-set properties on each instance might not reproduce the old appearance. I also need to confirm that nothing casts these fields to CNIGroupBox or checks their type at runtime, for example in code that walks the control tree to enable or disable panels.

For verification, the project should compile with no remaining references to the old group box type. Each affected form should open in the designer without errors, in particular the integrations form and the scheduling waitlist page. A check should confirm that each renamed field is an instance of the NORMETO group box and still contains the same child controls as before, such as zfSaveBtn inside zfGB and kno2_save_btn inside kno2_gb. Enabling and saving an integration from one of these panels should behave exactly as before.